When setup restarts the app, the check that the program file has not been altered compares it against a hash taken at the moment of restart rather than the one recorded when setup began. If the file is swapped out midway through setup, that check still passes and the restarted process resumes setup on a different executable. The restart should refuse to launch unless the file still matches the hash recorded in the setup intent when setup started. The restarted process's record should carry that same recorded hash.

Right now WindowsSetupRestartProcess.Start calls Current() and uses current.Sha256 as the reference hash. It opens the executable with read-only sharing, hashes it, and compares against that value. The comment says the file "must still hash to the value taken when setup began", but Current() reads the hash now, so the comparison only spans the short window inside Start. Any change to the executable between setup beginning and the restart goes undetected. The witness it returns also records current.Sha256, so the record of the started child inherits the same drifted value.

The setup lifecycle already holds the hash from the start of setup as intent.ExecutableSha256. So I'll widen ISetupRestartProcess.Start to take the expected hash explicitly. CartridgeSetupLifecycle will pass intent.ExecutableSha256. The comparison and the returned SetupProcessWitness will use that parameter. I'm keeping the Current() call as a bare statement rather than deleting it, since it probably still matters for whatever it checks or throws about the running process; that deserves a look. I'll leave the FileStream held open across hashing and launch as it is, and keep the comparison case-insensitive so a lowercase stored hash still matches ToHexString's uppercase output. Any other implementations or fakes of ISetupRestartProcess need the new parameter too.

A test should fake the setup intent with a hash that differs from the file on disk and expect the IOException "Appen er ændret under genstarten." with no process started. A matching hash, in either letter case, should launch, and the witness should carry the intent's hash. The restart id validation should keep rejecting ids that are not in "N" format.